The dialogue conversation code no longer builds against the current chat-history and text-box APIs. When a line is spoken, the conversation records it in the player's chat history, noting whether it was a single line and which daily chat seed chose it. The method that records this now names those parameters differently. The text box's SetText also no longer takes an option to keep text out of history. The conversation should build again and behave as before: each spoken line is logged once, with the same single-line flag, seed, age and personality.

Right now the conversation logs a spoken line by calling ChatHistory.AddChat with the sim's id, a new IngameTime and the key. It names two arguments, isSingle (true for Single or CustomSingle mode) and DailyChatSeed (taken from sim.saveData.DailyChatSeed). It then passes the age and the personality by position. Every box.SetText call, in the FullText, group, random and fallback paths and in the "No text found for key" message, passes includeInHistory: false. That flag existed so the box would not log a line the conversation had already logged. Those parameter names are gone, so the calls fail.

For AddChat I only need to rename the two named arguments to singleLine and chatSeed and keep their values. Because positional arguments follow them, C# requires the named ones to sit in their declared positions. So I need to check that singleLine and chatSeed are the fourth and fifth parameters, ahead of age and personality. I should not reorder the call or switch it to positional arguments, because a silent swap of the bool and the seed would compile in some overloads.

For SetText I plan to drop the argument completely rather than look for a new name. This is only correct if the box no longer writes to history at all, so I still need to read SetText. If it now logs by default, dropping the flag would log every line twice, and that would need a different fix. The constructor and the screen's SetText calls also get new parameter names (simInteract, mode, forcedText, chat, color), and those callers need to match. A test should speak a single line and a multi-line group, then check that the history has exactly one entry per line, with the right single-line flag and seed. It should also confirm that the "No text found" message is never recorded.